The visibility flags for premium-only UI items still compare the feature variant against `SPVariant.Premium`. The variant enum's members are being renamed, so this comparison no longer matches the current name. Premium and networked-premium items should keep showing only for the Shotplus premium variant, and the code should build again.

Right now `premVis` and `netPremVis` are set by comparing `QuateLio.SPFeatures.Variant` against `SPVariant.Premium`. `netPremVis` also requires `debugging`. Other code in the project already uses `SPVariant.ShotplusPrem` for the premium variant, for example `VersionIsProOrPrem` and the IKONBlaster check. So this file is the one still using the old member name. The same renaming pass also touches `ItemSelection` and `FindHoleMode` members elsewhere. I only need to change the member reference in both expressions to `ShotplusPrem`. The `debugging &&` guard on `netPremVis` and the other feature flags stay as they are. I am not adding an alias in the enum, because that would keep two names for the same variant.

`proVis` depends on `premOrPro`, which is computed elsewhere in this method. It probably compares against the old pro and premium names too, so it still needs a look to confirm it uses `Professional` and `ShotplusPrem`. I should also search for any remaining `SPVariant.Premium` references. A test should pin down that the premium items are visible exactly when the variant is `ShotplusPrem`. The networked ones should additionally require debugging.